The test helper that answers modal dialogs in the WinForms tests does not catch its own failures. If a test triggers an unexpected dialog, or the helper runs out of answers, the dialog simply stays open. If an answer callback throws, the error gets lost in the timer. Leftover expected dialogs also go unnoticed. Tests should fail clearly in all of these cases instead of hanging or passing silently.

Right now Tick finds the topmost visible modal form and records its message text. It then dequeues the next answer and invokes it on the dialog. When the queue is empty, Tick just returns and leaves the dialog open, so the modal loop never ends and the test hangs. If an answer throws (a wrong control name, a missing checklist item), the exception escapes from a timer tick, away from the test's own call stack. Dispose only stops the timer, so a test that expected a dialog that never appeared still passes. Callers could check the Pozostalo property by hand, but nothing forces them to, so I'm removing it and moving the check into Dispose.

In Tick, I treat an empty queue as an error ("Nieoczekiwane okno") and wrap the dequeue-and-answer in a try. On any exception I keep only the first one in m_Blad and set the dialog's DialogResult to Cancel so the modal call returns and the test continues. Dispose then throws if m_Blad is set, wrapping it as the inner exception. Otherwise it throws if answers remain, reporting the count. The new Grupy, Magazyny and Okres tests, which use this inside using blocks, would then fail loudly on any mismatch in dialog count.